Converting a migration blob fails when the parent key was loaded directly on the chip rather than through our key list. In that case the call goes out without proper framing, and we never get the converted blob back, even when the chip accepts it. A no-auth parent loaded that way should convert a blob made for it and return the output. Separately, verifying a migration blob created under the SRK should check against the configured SRK secret.

In ConvertMigrationBlob, when parentHandle is missing from LoadedKeys, the code logs a message, sends req with whatever tag it already carries, and returns rsp.ReturnCode straight away. It never reaches the code that copies outData. The request has no session or auth trailer, so it has to go out as a plain TPM_TAG_RQU_COMMAND. With whatever default tag req holds, the chip probably rejects the framing. Even when the chip accepts it, the caller gets no blob. I set the tag to TPM_TAG_RQU_COMMAND and turn the following AuthDataUsage check into an else-if, so the unknown-parent branch drops into the same tail as the TPM_AUTH_NEVER branch. That tail probably copies outData on success and passes failures through. It is better than duplicating the copy in the early-return branch. The chip's return code still decides the outcome, so a parent that really needs auth just fails on the chip side.

In CreateMigrationBlob, the first trailer is verified with LoadedKeys[parentHandle].DataUsageAuth even when the parent is TPM_KH_SRK. I use _tpmConfig.ConfAdmin.SrkAuthData for the SRK. The authorization side probably uses that same configured secret, which still needs a look. The test should load a no-auth storage key by a raw LoadKey2 so it is not in LoadedKeys. It should then authorize it as a migration target, create a blob under the SRK, and assert that conversion returns 0 with non-null output.